The ads code uses two naming styles for parameters. Some are camelCase, and many carry a `t_` prefix, such as `t_AdsList`, `t_AdItem` and `t_Config`. A few public names are also misspelled, most visibly `CheckAvalibleDayAds` on the ads implementation interface and its implementations. This makes the ads manager harder to read and search, and the misspelling gets copied into every new caller. Please bring parameter names into one plain camelCase style and spell the day-ads check correctly across the interface and its implementations. Ad behaviour must not change.

In this implementation class, every method that takes an argument names it with a `t_` prefix: `Start` and `DownloadSettings` take `t_AdsList`, `AfterAdShowAction` takes `t_AdItem`, `CreateItems` fills `t_AdsList`, and `CheckConfigItem` takes `t_Config`. The interface it implements uses the same prefixes, and so does the ads manager in `PlayAds`, `ResetLastTimeAds`, `CheckPaymentAds` and `CheckAds`. The public check `CheckAvalibleDayAds` is misspelled on the interface, on the manager that forwards to it, and here, where it simply returns false. The manager's `GetImplatmentation<T>` has the same problem. The need is purely about readability and consistency, not a defect in behaviour.

Plain camelCase (`adsList`, `adItem`, `config`, `placement`, `forceTime`, `adsItem`) is the right choice because most locals in these files already look like that, `item` and `config` inside `CreateItems` for example. It also means parameters stop looking like a separate kind of name. The rename stays strictly mechanical. I am not touching the logic in `CheckConfigItem`. The regex filters keep their order (game name, brand, manufacturer, model, OS) and still use `RegexOptions.IgnoreCase`, and the version bounds still reject when `CompareGameVersion` is below zero for the minimum or above zero for the maximum. `AfterAdShowAction` keeps its three branches for gold, tool and move placements. The only comment edit is the one on `Start`, which names the parameter and must follow it.

The misspelled method names cannot change piecemeal. `CheckAvailableDayAds` has to be renamed at the same time on `IAdsManagerImplementation`, on this class, and on the manager's forwarding method, or the build breaks. Any other class that implements the interface needs the same rename, and every caller of the manager's day-ads check and of `GetImplementation<T>` has to be updated. I still need to search the project for all of those callers, including any that call these methods by string through reflection or Unity messaging, because the compiler would not catch those.

Renaming a parameter is usually invisible to callers, but C# named arguments tie a call to the parameter name. A call written as `ResetLastTimeAds(t_ForceTime: ...)` would stop compiling. The callers in this class pass `null` by position, but I should check the rest of the project for named-argument calls to these methods.

While I am in the button script, two small cleanups fit the same intent. `disActiveColor` becomes `inactiveColor`. It is private, has no serialization attribute and takes its value from the initializer, so the rename should not lose any inspector value. The literal `"isAdsPlayed"` read in the update loop becomes the manager's `PKey_AdsIsPlayed` constant, which `PlayAds` already writes. That only keeps behaviour if the constant holds exactly that string, so I have to confirm its value before swapping it in. Otherwise the button would read a different PlayerPrefs key and always re-enable.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin behaviour in place. `CheckAvailableDayAds` on this implementation still returns false. `CreateItems` adds at most one item per placement, from the first config that passes `CheckConfigItem`. A config with a non-null filter that does not match the device or game name is still rejected. The button is still disabled while the cooldown is positive and the played flag is 1.